The ConfigurationManager test suites find their fixture files, such as test.ini and test3.xml under test_files, through relative paths written with Windows backslashes. On a platform whose path separator is the forward slash, those paths do not resolve, so loading, removing, reloading and cleaning up test files fails. The tests should locate the same files from the same relative location on any platform, so the suites can run on non-Windows hosts as well.

Every test here loads a fixture with a path like "..\\..\\test_files\\test3.xml" or "..\\..\\test_files\\test.ini" and later hands the same string to cm.RemoveFile. On Unix-like systems the backslash is a legal filename character, not a separator. The path is therefore read as one odd filename in the working directory, and LoadFile cannot find it. Windows accepts the forward slash as a separator too, so writing "../../test_files/..." works on both. That is the least intrusive fix.

I could build the paths with Path.Combine or Path.DirectorySeparatorChar, which would be more formal. But these are literal fixture paths repeated across many fixtures, and the forward slash is accepted everywhere the tests run. Plain string literals keep the tests readable and match how they are written now. The one edge case is pairing. RemoveFile, and ReloadFile in the unit tests, probably match the string that LoadFile received, or something derived from it. So each LoadFile must be switched together with its RemoveFile, or a file stays loaded in the shared manager. TestInstantiation's namespace count depends on that cleanup. The same goes for the File.Delete calls in the TearDown methods, for newtest.ini, testtemp.ini and testtemp.xml. Left with backslashes, they would silently do nothing, because File.Delete does not throw on a missing file.

Verbatim @"..\..\" strings and escaped "..\\..\\" strings both need converting across all the test fixtures. After that, the suites should pass unchanged on both platforms, with the same namespace counts and values.